In DataMgr, the field that remembers the last saved GameData has an unclear name, mydata_sss. Readers of SaveGameData cannot tell what it tracks. It should have a name that says what it holds, and save behaviour must stay exactly as it is.

DataMgr keeps a private GameData field, mydata_sss. SaveGameData compares it by reference against the incoming _data. When they differ, it calls SavePlayerData(baocun) and stores _data in the field. The doc comment already explains the catch: edits made to the same object are only written when baocun is true. The name says none of this, so I'm renaming the field to lastSavedData to match the comment. I'm not touching the reference comparison, the early return above it, or the call order, so the behaviour is unchanged.

The field is private, so its only uses should be inside this class. I still need to search the class for any other reference, and probably any reflection or serialization that reads it by name. Since this is a pure rename, the test only needs to confirm the existing behaviour still holds. Passing a new object should save once. Passing the same reference again should skip the save branch.